Every UI test has to keep the timer that answers dialogs and dispose it, and usually the main window too, in a hand-written try/finally. This boilerplate hides what each test checks and is easy to get wrong. Cleanup should happen on its own so test bodies read straight through.

Right now each test takes the Timer returned by Harness.Answer, or by AnswerDialogs here in OpenFromDatabase, and wraps the body in try/finally. The finally disposes the timer and, in some tests, the MainSolo window, either directly or through Close(main, timer). In OpenFromDatabase the timer is disposed as soon as menuFileOpenODBC_Activate returns. The work is the same everywhere, so the harness should own it: it probably records the timer (and the windows it starts) and tears them down once each test ends. Callers then just call Answer or AnswerDialogs and drop the try/finally.

I'm changing the harness together with every test file. The edge case is OpenFromDatabase. Once it stops disposing the timer early, the answerer stays live for the rest of the test and could answer dialogs that later steps expect to handle, so I need to check that its answers still fit those tests. A test should also pin down that nothing leaks between tests: no timer from one test should still be answering dialogs in the next.